In the seam-fixing code for chunked meshes, the loop variable names contradict what the loops do. The loop over `chunkCountHorizontal` is called `sy` and the loop over `chunkCountVertical` is called `sx`, even though the comment describes a column-major layout. This invites mistakes when someone edits the stitching. The names should match the axes they cover, and behaviour must not change.

Both stitching loops share the same shape: the one near the top of the file that calls `Combine`, and the one in `Fix_Flat` that calls `Combine_Flat`. The outer loop runs over `chunkCountHorizontal`, the inner loop runs to `chunkCountVertical - 1`, and `index` advances by `chunkCountVertical` after each outer pass. The comment above the first loop says this matches `index = column * chunkCountVertical + row`. So the outer variable is really the column (x) and the inner one is the row (y). Today they are named the other way round. Anyone who reasons "sx means x" will misread which neighbouring chunks get combined, and `index + sx` in particular looks like a horizontal step when it is a vertical one.

I will only swap the names in both methods: `sx` for the outer loop, `sy` for the inner loop and the array offsets. I will also tidy the stray double space in the inner condition. I am not rewriting the indexing as `sx * chunkCountVertical + sy`, because the running `index` already works and the goal is no change in behaviour. The bounds, the `true` argument, the order of calls and the pairs of meshes passed to `Combine` and `Combine_Flat` all stay exactly the same. A test should record the sequence of index pairs combined for a non-square grid, for example 3 by 2, and confirm it is unchanged.